The system API's default resource connection status check still depends on the SystemDesigner namespace and its ResourceConnectionStatus values (NoStatus, NotConnected). That dependency is being dropped across the system diagram code. The check needs to compile against the SourceModel namespace's ResourceConnectionStatus. It must keep the same behaviour: honour an override when one gives a real answer, and otherwise report from the item's present status.

Right now the method asks the optional ResourceStatusOverride for a status. It treats a null override, or an answer of NoStatus, as "no opinion" and falls back to the present-status check. That check returns Connected when ItemPresentStatusIsReadyForUse() holds and NotConnected otherwise. All of these status values come from the SystemDesigner using. Other files in this effort are removing their SystemDesigner imports too, so I swap the using for NationalInstruments.SourceModel. In that enum, the "no opinion" value is NotSpecified and the negative result is Disconnected.

I remap the values one-to-one rather than adding a translation layer, so the logic stays identical. I still need to confirm a few things. The override interface's return type has to move to the SourceModel enum as well, probably in the same effort. No other code in this file can still use a SystemDesigner-only type. Any override that returned NoStatus has to now return NotSpecified, or the fallback will never run.

A test should cover three cases. A missing override, or one returning NotSpecified, falls back to Connected or Disconnected depending on present status. An override returning any other value passes through unchanged.